The Lua bindings for the path finder no longer match how the game places obstacles. Buildings and mines are now placed by their left-top cell index, a template id and a facing direction. Boards are placed by a left-top cell index and a template id. Walls and doors sit between two cells and are identified by those two cell ids. The Lua side still passes x/z grid coordinates, and boards get no template id at all. Lua scripts need to be able to pass these new arguments so that obstacles are registered correctly and rotated buildings block the right cells.

Today the wrapper functions for AddBuilding, AddWall and AddMine each read three numbers from the Lua stack as x, z and templateId. They forward them to CGamePathFinder and push back the integer id that the matching Remove call uses later. AddBoard reads only x and z. AddDoor reads x, z, templateId and a boolean open flag. The comments in the wrapper describe that same coordinate-based model. The placement model has moved on: a footprint is anchored at its left-top cell and has a direction, and a wall or door is the edge between two cells. Probably the CGamePathFinder methods already take these parameters, so the wrapper is what keeps Lua from using them.

All arguments except the door's open flag are plain integers read with luaL_checknumber and cast to int, so neither the compiler nor a Lua-side check can catch a mismatch in meaning. A script that passes (x, z, templateId) to a function that now expects (leftTopIndex, templateId, dir) runs without error and registers a nonsense obstacle. That is the main thing I want to fix. The order of stack reads must exactly match the parameter order of each CGamePathFinder method.

I keep the argument counts as they are, which keeps the shape of each binding. Buildings and mines still take 3, boards 2, walls 3 and doors 4. The positions change meaning. For buildings and mines, slot 1 becomes the left-top cell index, slot 2 the template id and slot 3 the direction. For the board, slot 2 becomes the template id instead of z, which also fixes the old "board takes no template id" comment. For walls and doors, slots 1 and 2 become the two cell ids, which I call one and another. Slot 3 stays the template id, and the door's slot 4 stays the open flag. I considered keeping x/z in Lua and converting to a cell index inside the wrapper. That would tie the wrapper to grid width and to the left-top convention for rotated footprints, and it still would not supply a direction. Passing the cell ids straight through keeps the wrapper a thin binding. I also rewrite the comments so they describe the new contract rather than the old one.

Edge cases: the casts truncate fractional numbers silently, as before. The wrapper does not validate that a direction or cell index is in range, and I leave that to CGamePathFinder. For walls and doors, whether the order of the two cells matters is up to the path finder. That should be checked, because Lua callers may not be consistent about it. The Remove functions still take the returned id, so their bindings should not need changes, but I will confirm that.

Beyond this file, every Lua script that calls AddBuilding, AddBoard, AddWall, AddDoor or AddMine has to be updated to the new argument order. Because the arity is the same, old calls will not fail loudly. I need to search the Lua sources and fix each call site as part of this work. If any binding registration or documentation lists these signatures, it needs a look too.

A test should call each binding from Lua with distinct values in every position and assert that CGamePathFinder receives them in the right parameters. The board's template id in particular is now passed through rather than dropped. The test should also confirm that the returned id is pushed and works with the matching Remove call. Finally, it should check that a wrong argument count still raises a Lua error through CheckArgsCount.